Hiding the reconnect tip, the one that adds dots after a key such as "Reconnecting to the server", halts every coroutine on the shared MonoTools host. Other tips' timers then stall, and a value tip never flies away. Showing the reconnect tip again with a new key should also replace the old dot loop, not run alongside it. Hiding it should end only its own dots.

Right now UITipsKeyStay3Point.Refresh starts IEAdd3Point on `_mono` and keeps no handle to it. Hide then calls `_mono.StopAllCoroutines()`. That `_mono` comes from `MonoTools.GetMono(true, "MonoTools")`, and other tips probably run their timers on the same object. So each Hide kills their coroutines too. The dot loop also leaks on repeated Refresh: the old key's loop keeps writing while the new one starts. I'll keep the returned Coroutine in a field. Refresh stops the previous one before it starts a new one, and Hide stops only that one. The null checks cover a Hide or Refresh that comes before anything has started. UITipsValue has the same pattern and needs the same fix.

Tests should show the newest key's text staying put after a second Refresh. They should also show a value tip's timer still finishing after the reconnect tip has hidden.